The method that builds the saved user-colors XML is named CreateOrderXml, and SaveUserColors uses names like orderXML and a writer called sr. These names point to orders and readers rather than colors, which misleads anyone reading or testing the color-saving code. The names should describe what the code actually does.

SaveUserColors calls CreateOrderXml, falls back to an empty "<colors></colors>" document when the result is empty, and writes it to colors.xml under fileDir. The method only serializes usrColors, so "Order" is a leftover name. The local orderXML and the StreamWriter named sr, which reads like a StreamReader, mislead in the same way. I'm renaming the method to CreateColorsXml, the local to colorsXml and the writer to sw. Behaviour stays the same: the empty-string fallback, the file path and the write/flush/close sequence don't change.

Because CreateOrderXml is public static, renaming it breaks every caller. The test that loads its output into an XmlDocument and checks that an escaped name like "A<B & C" survives has to call the new name. Other call sites still need a search. The existing escaping test is enough to pin the output down, so I'm not adding a new test.